Zoned kill quests can become impossible to finish. A kill made outside the quest's zone still uses up one of the required kills, even though no progress is counted. Eat quests are also too loose: eating any corpse counts, not only one that carries the quest's key. When several quests are active, one eaten corpse that doesn't match can stop the other quests from being checked. Finishing a quest should always clear the current quest and remove it, whether or not anything listens for completion.

In the kill branch, `quest.CurrentQuest.quest_key_value.value` goes down as soon as the key matches, and only after that is the zone checked. A kill outside the zone therefore lowers the remaining count but never calls `Progress()`, so the quest can run dry with no progress. I could undo the decrement on the failing path, but it is simpler to move it inside the zone condition, next to `obj.dontDestroy = false` and `Progress()`. The `TaskController` kill paths have the same ordering and get the same fix.

The Eat branch checks only that `tk` is non-null and `value > 0`. The eaten object's keys come up only in the out-of-zone branch, and there a mismatch does `return`. That exits the loop over quests, so the remaining active quests are never looked at. I want the key check up front, in the main condition, and `continue` in the out-of-zone branch so the loop keeps going. In `SetQuest`, I'll assign `obj.CurrentQuest` directly instead of making a copy. That way the controller and the active quest share one object, and the zone flag that `QuestControll` now writes onto `CurrentQuest` is probably the same state the controller reads. In the completion handler, resetting `CurrentQuest` and calling `DeleteCompletedQuest()` currently happen only if `OnCompleteQuest` has subscribers. They should happen every time.

Because in-zone kills still decrement the key/value pair that a shallow copy shares with its template, the `Task` copy constructor has to deep-copy its key/value pair, or the task templates get worn down anyway.

Tests should cover a zoned quest with `TotalReq` 2. A kill outside the zone should leave it at 2. After the player moves inside, the arrow should hide and a kill should bring it to 1. A task template's value should stay unchanged after an out-of-zone kill. Eating a corpse whose key doesn't match should leave the progress at 0.